Code elsewhere in our own assembly needs to ask any entity for its table definition, but `GetTableDefinition` is only reachable from the entity class hierarchy. We want it callable across the assembly while keeping it hidden from outside consumers, so internal data-access code can use it directly.

Every entity in `FenteLor` overrides `GetTableDefinition` as `protected` and returns a static `_tableDef`. One override returns `amorganrole._tableDef` instead. That includes the `ppocrconfig`, `ppocrpending` and `ppocrqueue` classes in this file. Because the method is `protected`, only subclasses can call it. Anything else in the assembly that needs an entity's table metadata has no access.

I am widening the base declaration to `protected internal` rather than `public`. `public` would put table metadata on the API that external callers see, and a separate public wrapper would add surface for no gain. C# requires an override in the same assembly to repeat the base accessibility exactly, so every override must become `protected internal` as well. Otherwise the build fails. That includes hand-written classes and what look like generated ones such as the `ppocr*` types. If those are regenerated from a template, the template probably needs the same change, and that still needs a look. The method bodies stay as they are.

The main check is that the whole assembly compiles with no mismatched override left. Beyond that, a test should confirm that internal code can get a non-null table definition for each entity, and that reflection still reports the method as non-public.